Sharing a project or an asset can fail silently. If opening or writing the upload body throws, the caller's error callback never fires, so the UI waits forever. In addition, the response stream from a successful share is never released. Failures should be reported, and streams should not leak.

In DoPost, the BeginGetRequestStream continuation calls writeBody on the result of EndGetRequestStream with no guard. The existing comment even says that a failure there is not caught and that errCallback is not called. Because this runs on an async callback, an exception thrown there never reaches the caller. The share operation just never completes from the caller's point of view. I'll wrap that call in a try/catch, report ShareServiceResult.Unknown through errCallback, and return so that BeginGetResponse is not attempted with a half-written request. Unknown seems the honest choice, because nothing more specific is known at that point. I'll update the comment to match.

Separately, the success callbacks for sharing a project and sharing an asset receive the response stream s and ignore it. So I'll close it before calling callback. A test should force the request stream write to throw and assert that errCallback gets Unknown exactly once and that callback is never called.